The host scene builders each keep private copies of the same small helpers. This builder creates fixed-text popup labels by hand and has its own helper for log events. Another builder has an identical private text-label helper. A stale comment here about the services object no longer describes any code.

Fixed-text labels and logged-action events should come from the shared scene-building helpers, so every builder makes them the same way and a change to how they are built happens once. The built rate-me and notification popups must stay exactly as they are.

Today this builder makes the rate-me popup and the notification request by hand. Each popup's "Text" child is created with Scene.Add, and a TextMeshProUGUI is added to it with its text set inline. The Rate, Not Now, Declined and Accepted event lists each end with an event from a private static Log in this class. Log builds a General_LogEvent through Scene.Event, uses the eLogEvent cast to int as the index, and puts the action string in m_StringValue. Everything else already goes through the shared Scene helpers: Button, Condition, SetVisible, Show, Invoke, Template and Popup.

The need is duplication, not a bug. The Facebook builder has its own private Text helper with exactly the body the inline label code here repeats: add a child and put a TextMeshProUGUI with the text on it. The coins builder reaches into PuzzleScene for Label. Each builder has grown its own copy of the same pieces. Changing how a fixed label or a log event is built means finding every copy.

I could keep the helpers local and make one of them visible to the others. That would tie the builders to each other, though. Scene is already the one place every builder depends on for buttons, events and popups, so it is the natural home. I will make Text and Log public statics on Scene. The inline label code here and the private Log here both go, as do the other builders' copies. Scene.Text returns the GameObject, which the Facebook code needs for its logged-in and logged-out objects. Here the return value is simply ignored. With the inline TextMeshProUGUI use gone, this file no longer needs the TMPro using, while Scene now does.

The main thing to get right is that the built objects stay identical. The label must still be a child named "Text" under the popup, holding the same strings. The rate-me popup is an inactive scene object, and the notification one is a template. Both still get their label before being wired up, so the order of calls stays as it is. The shared Log has to keep the exact event shape: type General_LogEvent, index equal to the cast log value, string in m_StringValue. The analytics side probably keys on both the index and the string. I will also drop the dangling comment about the services object and its version XML, since no code follows it.

Beyond this file, the Facebook builder's private Text and the coins builder's PuzzleScene.Label calls move to the Scene versions. I should search the project for any remaining private Text or Log helpers, and for inline TextMeshProUGUI label construction, so no stray copy is left behind. It is probably worth checking whether PuzzleScene.Label still has other callers before deciding its fate.

A test should build the scene and pin the output down. The rate-me popup's "Text" child has a TextMeshProUGUI reading "Enjoying the game? Please rate it!". The notification template's "Text" reads "Turn on notifications to hear when your lives are full?". OnRated and OnNotNow each end with a General_LogEvent whose index is the RateMe value and whose string is "Rate" or "Not Now". OnDeclined and OnAccepted carry the AcceptNotifications value with "Declined" and "Accepted". The Facebook labels should still return their GameObjects with the same text.